Opening an add-token app link such as "/sas/gt/abc" does not reliably give the mission id "abc". The id should be exactly the text after "/sas/gt/", so the right mission is picked up. A bare "/sas/gt" or "/sas/gt/" should still give an empty id without failing.

Right now the start of the mission id comes from finding AppLinkPath.SAS_ADDTOKEN plus a slash in uri.LocalPath and adding that string's length. The comment next to it assumes the marker is "/sas/gt/", so for "/sas/gt/abc" the start index is 8. That only holds if the constant is exactly "/sas/gt". I still need to check its value, but if it differs, for example with a trailing slash or a different form, IndexOf returns -1 and the Substring start is wrong. The id then comes out shifted or garbled. Using the literal "/sas/gt/" makes the lookup match the path format the comment describes and removes that dependency.

Edge cases: for a bare "/sas/gt", IndexOf returns -1, so startIndex is 7, the path length, and Substring yields an empty id. "/sas/gt/" also yields an empty id, which the code that follows already treats as the empty case. Tests should pin down "/sas/gt/abc" giving "abc", plus the empty result for both "/sas/gt" and "/sas/gt/".